The private delegate fields behind the `eventUpdate_v_index_pic_1` and `eventUpdate_v_index_pic_2` events in this print-options class have opaque names (`fsv`, `fsw`). They say nothing about which event or field they serve. The sibling report programs carry the same pattern with their own meaningless names (`gda`/`gdb`, `upg`/`uph`, `hfs`/`hft`, `rtw`/`rtx`). Anyone reading or debugging these classes has to trace each setter and event accessor to learn which is which. The backing fields should have readable names that are the same across all these programs. Runtime behaviour and the public surface must not change.

Today the class holds two private `System.EventHandler` fields, `fsv` and `fsw`. The setter for `v_index_pic_1` assigns through `KMPRuntime.Lang.Language.ZeroStr` with `format_v_index_pic_1`, sets `isDirty_v_index_pic_1`, and then invokes `fsv` if it is not null. The `v_index_pic_2` setter does the same with `fsw`. The event accessors add and remove under `lock(this)`. The names give no clue to their purpose, and every sibling program uses a different meaningless pair for the same role. That makes the classes hard to compare side by side.

I'm renaming only the backing fields, to `handlerUpdate_v_index_pic_1` and `handlerUpdate_v_index_pic_2`. They pair naturally with the public `eventUpdate_v_index_pic_*` events and the `field_v_index_pic_*` and `isDirty_v_index_pic_*` members. I am deliberately not touching anything else. The `lock(this)` accessors, the null check before invoking, passing `null` as the event args and the dirty-flag order all stay as they are. This file uses `lock`, while siblings use `[MethodImpl(MethodImplOptions.Synchronized)]` or no synchronization at all. Making those consistent, or switching to field-like events, would change concurrency behaviour and belongs in a separate change. The same rename goes into the sibling programs with the same new names, so the pattern reads identically everywhere.

The fields are private, so no outside code should refer to them by name. Anything that reaches them by reflection would break, though, and that is worth a search. Nearby, a `FieldStack reflect` member appears in at least one sibling. A test should check that subscribing to each event and setting the matching property to a different value fires the handler exactly once. It should also check that the dirty flag is already true when the handler runs, that unsubscribing stops further calls, and that setting an unchanged value fires nothing.